Three things in the Outlook add-in misbehave, and the contact tests do not catch any of them. With two explorers open, clicking About, Options or Help in one window makes every open window act on the click. Contact entries that Equals treats as the same can still land twice in a hash set. And nothing checks that each contact index rebuild reports its completion exactly once. I want tests that hold all three. Otherwise duplicated dialogs, duplicate contact keys or repeated completion notices can return without anyone noticing.

Today each explorer wrapper subscribes to the shared About, Options and Help buttons. Each handler returns early only when `!mIsActiveExplorer && Ctrl.Tag != "GaldeviaAbout"` (or the matching tag). The clicked control always carries its own tag, so that condition is false even in an inactive explorer, and every explorer runs the handler. The guard needs `||`, so that a handler runs only in the active explorer and only for its own tag. Comparing explorers by some other route might also work, but `mIsActiveExplorer` already exists and the call button already relies on it.

I can't easily assert a window count in a test, so I lean on a side effect. Under Mono the about window fails to load WPF, and each explorer that acts on the click logs one `[ERROR] AVExplorerWrapper:` line. The test opens a second explorer on the contacts folder, activates the main one, and starts `DebugLog` into a fresh temporary directory. It then executes the `GaldeviaAbout` control and requires exactly one such line in `OutlookIntegratorLog.txt`. Stopping the log and closing the extra explorer go in a finally block, so a failing assert doesn't leak state into other tests.

`ContactEntry.GetHashCode` currently returns `base.GetHashCode()`, which disagrees with `Equals`. It should be built from the phone number and EntryID that `Equals` compares. The test puts "+1 555 0100" and "15550100" with the same EntryID and different third arguments into a `HashSet` and expects a single element. That only passes if the stored phone number is normalized before hashing, which I think the constructor does, but I should confirm it. Otherwise the hash would still split entries that `Equals` joins.

For indexing, the test subscribes one handler to `IndexCompleteEvent` and runs `IndexContacts` twice. On each run it waits for the count to go above zero, sleeps 200 ms so any late extra notice can arrive, and asserts the count is exactly 1. Two runs matter because a repeat firing may only show up on a rebuild, perhaps from a handler or worker hooked up again. Whatever the cause turns out to be, the fix belongs in the contact manager, and the handler has to be removed in a finally block.